The comments in the fixture table code cite design-document sections such as "fixture.wire.md §4.2", "§5.6", "OQ-2, v0" and "wire.md §15.1". Those references are going stale. A reader can't rely on them, and they will rot further as the documents are renumbered or rewritten. The comments should stand on their own: they should keep the actual rationale (identity-sensitive teardown, key-based addressing, join convergence, why only locks are saved) and drop the pointers to external section numbers. Behaviour must not change.

This file keeps two dictionaries, `_known` and `_live`. It registers and unregisters `INetFixture` objects, writes the join snapshot and captures the save section. Several comments back their claims by pointing at numbered sections of design notes: §4.2 for the identity guard and the rebuild-under-same-key case, §5.6 for addressing restored rows by key and for saving only locks, OQ-2 for join truncation, and wire.md §15.1 for choosing Dictionary over SortedDictionary. Each of these comments already states its reason in its own words. The citation adds nothing a reader can act on unless the document still exists with the same numbering, and that is exactly what I can't count on.

My approach is to strip only the parenthetical references and keep every sentence that carries meaning. One alternative is to update the section numbers, but that just resets the same decay. Another is to move the reasoning into the documents and shorten the comments, but that makes the code less self-explanatory. Where removing a reference leaves a line much shorter, I reflow the text. In `Capture`, the two-line comment fits on one line once the citation is gone. The "v0" in the join comment goes out together with "OQ-2". It labelled a version of an open question, not a property of the code. If the truncation past `Most` is meant to be temporary, a plain "for now" could carry that, but the sentence reads fine without it.

I have to be careful not to touch code. The identity check in `Unregister`, which uses `ReferenceEquals` before `_live.Remove`, stays exactly as it is. So does the restored-row overwrite in the world branch, the `Kept` predicate that keeps only `FixtureKind.Lock`, and the fallback chain in `Capture` from `_table` to `_lastWorld` to `Restored`. The only edits are inside comments and doc comments. The XML summary on `Register` still has to be well-formed after I drop the "fixture.wire.md §4.2" fragment from its parenthetical.

Other files in the networking code probably cite the same documents. They likely need the same treatment so the codebase is consistent, and a project-wide search for "wire.md §" and "OQ-" should find them. I still need to check whether any tooling or doc generator relies on these tokens. Also, if the design documents are being retired rather than renumbered, anything in them that isn't already restated in code comments may be worth carrying over before the references disappear.

No behaviour changes, so there is nothing new for a test to pin down. The existing tests for register/unregister identity, join snapshot writing and save capture should pass unchanged, and compiling cleanly is the main check. If I want a guard against the problem coming back, a simple check that source comments contain no "§" section references would do it, but that is optional.